Disposing HotKeyService leaves its preview key handlers attached to the owner window. After disposal, key presses still reach the service, and the window keeps a reference to it. Disposal should fully detach the service from the window so it stops reacting and can be collected.

The constructor subscribes to owner.PreviewKeyUp with OwnerWindow_KeyUp, and probably to PreviewKeyDown with Owner_KeyDown as well. Dispose only unhooks the Elapsed handlers from the three grace timers. Because the window holds delegates pointing at the service, a disposed service keeps handling keys and stays alive as long as the window does. If a new service is created for the same window, both would fire. The cause is that the service never keeps the owner, so Dispose has nothing to unsubscribe from.

I'll store the window passed to the constructor in a field and remove both preview handlers at the top of Dispose, before the timer cleanup. Unsubscribing from an event that was never attached does nothing, so this stays harmless even if the KeyDown hookup differs. I still need to confirm it uses Owner_KeyDown. A test should raise PreviewKeyUp and PreviewKeyDown on the window after Dispose and assert the service no longer responds.